The advanced-events list form no longer builds cleanly. Its references to the shared valbezaBConfig result tables can resolve to the wrong place from inside the project. Its Reset button also still calls resetMultipCH with a channel-type value, which no longer fits how that helper identifies the caller. The form needs to compile again, show the right result label for each event, and reset the right rows.

Today the label helper walks Taldavo.valbezaBConfig.EVENT_LOGIC_ADV_RESULT. EVENT_LOGIC_ADV_RESULT_STR is a parallel array, so the label comes from the same index as the match. The qualifier Taldavo is written relative, so the compiler looks it up from the current namespace first. Probably something inside the project is also reachable as Taldavo, and that shadows the referenced assembly. I anchor every reference at the root with Global.Taldavo rather than renaming anything. That leaves the lookup logic untouched: parallel indexing, and the same bounds from 0 to Length - 1. The same qualification has to go into frmConfigEventosAva, frmListaEventos and frmConfigSalidas, which use valbezaBConfig tables the same way. I'm not changing what frmConfigSalidas reads, including its MIXIN_RESISTOR comparison.

btnReset_Click passes Taldavo.valbezaBConfig.CHType.B_EVENT_AVANZADO, while frmListaEventos passes CH_TYPE.CH_EVENT. That mismatch in names already suggests the channel-type route is stale. I'll pass frm_ListaEventosAva, the form identifier, matching the frm_ListaEventos change. Where that identifier is defined, and whether ConfigStatus.resetMultipCH accepts it, still needs a look. A test should check that every advanced result value maps to its own string. It should also check that Reset only acts on dgvEventosAva rows after change_grid_column runs.